The wrappers in the Chilkat namespace, such as ScMinidriver, call Module1 native helpers whose names, like apk, aoh, aog, gsi and aep, tell a reader nothing. That makes the reference counting, last-method-success handling and construction code hard to read and review. The request is for the managed side to refer to these helpers by descriptive names. It must keep calling the same native exports and behave exactly as it does now.

Today ScMinidriver creates its native object through Module1.gsi. It calls Module1.apk on a non-null pointer to take a reference and writes 464 into Module1.aep after each construction. LastMethodSuccess reads and writes through aoh and aog, and MaxContainers goes through gsf. A null impl already falls back to false or 0. The opaque names spread across every wrapper: Url, AuthUtil and Formats use the same apk, aep, aoh and aog calls. So the names need to change in the Module1 declarations themselves, not in each caller. I'll give apk, aoh, aog, gsi and ctq meaningful managed names. I'll keep the native symbols through DllImport EntryPoint, so PrineVel.DLL still resolves them unchanged.

Renaming only one wrapper would leave Module1 half-readable. Wrapping the old names in forwarding helpers would add a layer without removing the confusion. So I'll rename at the declaration: IncRefCount, GetLastMethodSuccess, SetLastMethodSuccess, ScMinidriver_Create and Formats_Create. aep becomes LastCreatedClassId and gsf becomes ScMinidriver_getMaxContainers; I still need to check how those two are declared. Every wrapper that uses the old names has to be updated together, including ones I haven't edited yet, or the build breaks. A test should check that construction, with and without a pointer, still adds one reference and sets the class id. It should also check that LastMethodSuccess and MaxContainers still return false and 0 for a null impl.